When a test restarts the game on a fresh data folder, the previous case's open menus still close and save. Those saves currently go into the new folder and leak into the next case. Each case should begin on a clean save, with the old case's closing saves kept in the old folder.

Today the restart method in the Game test helper picks a data path. It points UNITY_PERSISTENT_DATA_PATH at that path first. Only then does it invoke SwatchesGame's private TriggerCloseAll delegate, so the previous case's menus close. Closing a menu probably writes save data into the persistent data path. So whatever the last case left open gets written into the folder the next case is meant to start empty in. A test such as one checking that a locked tile appears in save_simple_02, or anything reading a best time, could then pass or fail depending on what ran before it.

The fix is to invoke TriggerCloseAll first and switch the environment variable afterwards, so that the closing saves land where the old case lived. I keep the order as the game would see it: menus close, the saves are written, then the scene goes. Clearing GUIHit's TriggerMissedAll and resetting the server manager should still come after the switch.

A test should pin down that a case starting right after one that left a level open finds no leftover save keys. I'm not sure PlayerPrefs is file-backed under the data path, so that still needs a look.